PWC2013Legacy should hand its 2013 scoring-formula parameters to the 2014 legacy scoring as they are, not through a forced cast. The 2013 parameter type is meant to be accepted wherever 2014 parameters are expected, so the 2013 scoring uses the caller's own settings object, including any 2013-specific values.

Right now the PWC2013Legacy constructor passes sfg to the PWC2014Legacy base with an explicit cast to PWC2014LegacyScoringFormulaParameter. That cast either calls a user-defined conversion or is a downcast that is only checked at runtime. With a user-defined conversion, the base may receive something other than the exact object the caller built. I am making PWC2013LegacyScoringFormulaParameter a specialization of the 2014 parameter type in the related files. C# then lets sfg go to the base as an implicit reference conversion, so the cast is not needed. If an explicit conversion operator still exists between the two types, it has to go, because C# forbids user-defined conversions to a base class.

I am choosing inheritance over keeping a conversion because it keeps one instance. Settings changed on the caller's object stay visible to the scoring code, and 2013-only fields are not dropped. I still need to check other places that convert between the two parameter types. A test should build PWC2013Legacy with a 2013 parameter object and check that the base scoring sees that same instance and its values.